The progress-comparison load step checks the conflict resolver's status against a nested ConflictResolver.ResolveStatus.Accepted. The resolver is being reworked and no longer has that member, so this step no longer compiles. Loading has to go on waiting until the local and server progress are reconciled, and then continue.

Today OnProgressComparingResolved compares GameServer.Instance.conflictResolver.CurrentResolveStatus with ConflictResolver.ResolveStatus.Accepted. On a match it goes on to the friends-platform login check. Otherwise it re-invokes itself through InvokeHelper after one second. The reworked ConflictResolver reports a top-level ResolveStatus. Its status is Resolved by default and after a behaviour that merges on its own. When merging is disabled and the player has to choose, the status is whichever resolving status the behaviour returns. Resolved is therefore the state that means "nothing left to decide", the same role Accepted played.

So the fix is to compare against ResolveStatus.Resolved and change the polling comment to say Resolved as well. I am not adding a separate check for each resolving state. Anything other than Resolved should still keep polling, and the else branch already does that.

One edge case is worth pinning down. The default status is Resolved, so if the operation runs before Resolve is ever called, it continues at once. That fits "no conflict".

A test should check two things. With a disabled-merge behaviour the operation keeps polling. After a status of Resolved it moves on to the friends login step. Any other uses of ConflictResolver.ResolveStatus elsewhere in the project probably need the same rename, and that still needs a look.